After a CSecurity object is constructed, its stored keypair and keypublic values are still empty. The constructor reads the Modulus prefixes from the supplied XML, but that data never reaches the object. It needs to, so later use of the object sees the values it was built with.

The constructor takes parameters named KeyPair and KeyPublic. It loads each into an XmlDocument and takes a prefix of the RSAKeyValue/Modulus text: the first 16 characters for keypair and the first 32 for keypublic. VB is case-insensitive, so the unqualified names keypair and keypublic resolve to the parameters, not the class fields. Each assignment overwrites the local argument after it has been parsed, and the fields are never set.

I could rename the parameters, but that changes the constructor's signature for any caller that passes arguments by name. Qualifying the two assignment targets with Me is the smallest fix and leaves callers alone. The XML loading and the Substring lengths stay the same, including the exception when a Modulus is shorter than the requested length. A test should build the object from known XML and check that the fields hold the expected 16- and 32-character prefixes. If the fields are private, it may have to check them through whatever code reads them.